Version 3 file headers carry the wrong length field. They reuse the version 2 value of 108, so a reader that jumps past the header by that length misses the "RREN" marker. The length should cover the real version 3 header fields so that parsing lands on "RREN".

After writing "RUR2", the version 3 header writes its length by taking the bytes of the integer 108 and passing them through Encoding.ASCII.GetString before padding to 4. The fields that follow it and come before "RREN" are the 32-byte RRID, the 10-byte mode-channel format, the 64-byte key and the 32-byte MRRID. Together they make 138, not 108. The ASCII round trip is a second problem. Once the value goes over 127, ASCII decoding turns that byte into '?', so putting in 138 while keeping the string conversion would still give a wrong length.

I am writing the four bytes from BitConverter.GetBytes(138) straight into the result. The comment will explain the number and why the bytes are written as bytes. Whatever reads this field as a little-endian Int32 should then get 138, though the reader side probably still needs a look. The test builds a version 3 header through Utility.AppendFileHeader, reads the Int32 at offset 4, and checks that "RREN" sits at 8 plus that value.